The DADS-U declaration manager and several neighbouring DADS-U and DSN files have grown long lists of using directives that nothing in them uses. One of these imports `AlteTra.Model.Main.PaieOutils` as though it were a namespace, but it appears to be a type, which a plain using directive cannot import. The manager also keeps a private `Model` property that seems to be dead. I want these files trimmed to the imports they actually need so they build cleanly against the current references and are easier to read, with no change in behaviour.

The file opens with thirty-six using directives across AlteTra, Ubiquis, Valdera and Sage namespaces. It also has a private `Model` property that casts `ModelInstance` to `DeclarationDADSUManagerModel`. Many of the imports probably point at nothing the class uses, such as the Dsn item and rule namespaces, the security proxies, Orchestra, GenerationDADSU and Utils. Stale directives like these are noise, and they tie the file to assemblies it may not need. The `AlteTra.Model.Main.PaieOutils` import is the sharper problem. Elsewhere, `PaieOutils` is aliased directly and `AffichageProgression` is reached as a member of it, so it is probably a class. A plain using directive that names a type does not compile.

I could fully qualify each helper call or add an alias, as another DSN file already does. Changing it to a `using static` directive is the smaller edit: call sites keep reaching the helper members unqualified and nothing else in the file moves. I am applying the same treatment to the sibling files that repeat the pattern, including the nested `AffichageProgression` import, so they stay consistent. For the private `Model` property, and the matching one in the DSN manager, I still need to confirm that nothing in the class reads it before I delete it. The compiler will flag any reference I miss.

The risk is dropping a namespace that an extension method or a type in a distant member depends on. Those failures show up only at compile time, so the check is a full build of every touched file, watching for unresolved names and extension-method lookups. Nothing at runtime should change. Any existing tests for the DADS-U and DSN managers should pass unchanged, and no new behavioural test is needed.